Every request type gets the shared form-save (commit) hook just by being a request, whether it needs one or not. Only requests that want it should take part in the form save, and remote-work registration must keep its current save behaviour.

Today IWniosekBase bundles a request's workflow, its manager and HR actions and its form save, because it extends ICommittable. So any class that implements the base interface is committable whether or not it has anything to do on save. I want the base interface to describe only the workflow and the standard actions, with the save hook opted into by each type. Keeping ICommittable on the base and adding empty overrides in the types that don't need it would keep the coupling I want to remove.

RejestracjaPracyZdalnej would lose ICommittable as soon as the base drops it, so I list it explicitly next to its other interfaces. Its save logic stays unchanged. Other IWniosekBase implementers still need a look: any that relies on a commit method must add the interface too, or it will stop being called. In the tests, a work-from-abroad request saved with an empty country should still fail on "Pole Kraj musi być uzupełnione". I also want a test showing that remote-work registration still runs its commit logic.